The lazy-loaded navigation properties on our models hand their lookup methods inconsistent filter strings: a trailing " AND EntryID=" fragment in one file, "?EntryID_2=", "ID:" or "&EntryID=" in others. Related records should load the same dependable way everywhere, each property fetching exactly the row whose EntryID matches its foreign key, so the lookups can be trusted.

Right now TaxAuditTaxAuditFK returns null when TaxAuditFK is below 1. Otherwise it calls DTO.TaxAudit_X with " AND EntryID=" plus the key, takes element [0] and caches it in _TaxAuditTaxAuditFK. LicensedCustomerAgent does the same with Agent and DTO.LicensedCustomer_X. The fragment only works if the lookup method glues it onto a base query of its own. Across the models the properties pass several different dialects, so each one depends on how its particular _X method treats its argument.

I'm settling on one form throughout: a complete statement, "SELECT * FROM" plus the table and "WHERE EntryID =" plus the key. Tidying each fragment in place would leave the inconsistency. The table names here, tbTaxAudit and tbLicensedCustomer, follow the tb prefix the other models use, but I still need to confirm they exist. I also need to check that the _X methods run a full statement as given. The < 1 guard, the caching and the [0] indexing stay as they are. A test should check three things: each property returns the record whose EntryID equals the key, a key of 0 gives null, and a second access reuses the cached object.